Several template-building methods in the parameter settings view assign the parsed DataTemplate to a local variable only to return it on the next line. The same redundant pattern appears in a few other places. This clutters the code and slows down reading. The methods should return the parsed result directly, and their behaviour should not change.

Each template builder in this file assembles XAML text in a StringBuilder. It parses that text with XamlReader.Load over an XmlReader wrapping a StringReader and casts the result to DataTemplate. The cast result goes into a local named dt, and the next statement returns dt. CreateNullTemplate does this, and so do the two builders above it. The variable is never read anywhere else and never gets a breakpoint-worthy transformation, so it adds only noise. I want to return the cast expression directly. I considered inlining the whole StringBuilder chain too, but that would hurt readability. I am keeping the comment about binding paths and StaticResource lookups being resolved only when the template is used, because it still describes the returned value.

Behaviour is identical. Exceptions from XamlReader.Load or a bad cast still propagate from the same call. I am applying the same cleanup where I find the identical pattern: the SafetySettings template builder and the pin-info lookup in the Monitor view model that returns FirstOrDefault through a temporary. No test needs to change. Existing tests that load these templates, if any, should pass unchanged.